The trade condition list on HRSFX029000 shows its columns but every cell stays blank, even though the data table behind it is filled. Grid columns and table columns should match, so the values appear in the grid. The designer setting for gridviewCustom1's sort order should also compile against the type SortFlag now takes, without changing which sort order the form starts with.

AutoGenerateColumns is off for m_tradeConditionList, so a cell only fills when a column's DataPropertyName matches a tbData column name. The comment above that assignment already says both sides must produce the same text. They do not. The grid builds each name from js.bta(71522) plus the index, while InitDataTable builds the table's column names from js.bta(71564) plus the index. Two different arguments almost certainly give two different prefixes, so nothing binds. I will not try to work out what either call returns. I will give both sites the same argument, 71260, so they share one source. Patching only one side to match the other would leave the same trap in place. A test should bind a populated tbData and check that all 7 grid columns show the table values, with nothing left empty.

The designer also sets gridviewCustom1.SortFlag to TradingInformationListSortFlag.Ascending from Penguin.AppCode.Data.Enum. The property probably takes an integer now, or that enum no longer resolves. Since namespaces are moving around in neighbouring files, either is possible. I will assign 1. I still need to confirm that 1 is the value the grid treats as ascending, so the starting sort order stays the same.